The plug-in entry point now lives in a Framework namespace under AISCConnectionDesign. Since then, the through-plate beam-to-column-flange connection file resolves its short Framework references to the wrong namespace. It needs to build again, with Framework, Model, Registry and Joint still meaning the ConnectionDesignFramework namespaces.

This file declares the aliases Framework, Model, Registry and Joint at file level, outside namespace AISCConnectionDesign.Connections. C# name lookup inside a namespace body checks the enclosing namespaces' members before it falls back to file-level using directives. So once AISCConnectionDesign.Framework exists, a bare Framework in this file finds that namespace first and the alias is ignored. Code such as Framework.Something then points at the plug-in's namespace instead of ConnectionDesignFramework.Framework. The same would happen to Model, Registry or Joint if a sibling namespace with one of those names is ever added.

I could write every reference fully qualified, or use global::, but that touches many lines in the attributes and body. Moving the four aliases inside the namespace block is smaller: aliases declared there are found before the outer namespace members. I move all four so they stay together. The other connection files that use the same file-level aliases probably need the same fix, and I still need to check them. The test is a clean build, plus a check that the ModelAttribute and Connection attributes still name the ConnectionDesignFramework.Model types.